The scene runner cannot set nested fields by dotted path, so a scene step cannot configure something like `text.TableReference` inside an NPC dialog line. Its text-to-value conversion also knows only AssetReference-style types, Vectors and the like, so types such as localization table or entry references cannot be given as plain strings. Dotted member paths should work for get, set and type lookup, and string-convertible types should parse, so localized dialog can be scripted.

Today MemberType, SetMember and GetMember each call FindMember on the target's type with the whole name, so a dotted name like "text.TableReference" finds nothing. I'll split at the last dot, resolve the prefix through GetMember, which recurses, so deeper paths work, then act on the final segment. That has a catch for value types: if an intermediate member is a struct, GetMember returns a boxed copy and setting a field on it won't write back. That needs a look for whatever paths get used; a class like LocalizedString should be fine. The nested object also has to exist, so NPCDialogLineData.text now starts as a new LocalizedString instead of null.

For parsing, the check that matches only AssetReference becomes a wider rule: any type with a public constructor taking one string, unless it derives from UnityEngine Object, is built with Activator. Object subclasses are excluded because constructing them that way is wrong. After that I try a static op_Implicit from string, which probably covers the localization table and entry reference types. Only then do I fall back to parsing numbers for vectors. Tests should cover setting a two-level path and reading it back, MemberType on a dotted path, that AssetReference still takes the constructor route, and that a type with only an implicit string conversion parses.